Deleting a work centre, or most other catalogue records, doesn't persist the deletion. The deleted flag is set in memory, but the update never saves it, so the record stays active in the database. Soft deletes should actually be stored.

Today `ToUpdate` for `CentroTrabajo` builds its parameters with `@IdSector` and `@IdDependencia` sent empty plus `@IdOrganismo` and the other fields. It never passes `IsEliminado`, so whatever the delete path sets on the object never reaches `script_update_centrosTrabajos`. The same gap exists in the update methods for entidades, sectores, organismos, partidas presupuestales, subprogramas, planes sectoriales, dependencias, ejes and cuentas partidas. I'll add `@IsEliminada`, bound to the entity's flag, in each of them. That is more direct than a separate delete statement, because `ToDelete` already routes through `ToUpdate`. The parameter name is `@IsEliminada` even though the property is `IsEliminado`, and cuentas partidas uses `IsEliminada`. The update scripts in `RecursosCg` probably need to reference `@IsEliminada`, so I still need to check them.

A test should delete a centre, then read it back and see the flag stored. It should also confirm that an ordinary update with the flag false keeps the record active. The empty sector and dependency values aren't part of this fix.